When a thread manager is replaced by a newer instance, the old one's finalizer later runs Teardown. That nulls the shared process cache and thread list the new manager depends on, and it stops that manager's threads. Creating a manager after a teardown should also work again. Replacing the manager must not break the running one.

The constructor sets m_Instance to this and then fills every slot of the static ProcessCache with a new ManagedProcess. It assumes the array is still there. The finalizer calls Teardown and sets DestroyThreads unconditionally. Teardown stops threads and nulls the static cache, and probably the thread list too. So if an older manager is collected after a newer one took over, its finalizer wipes out state the live instance owns. Separately, after any teardown the next constructor would hit a null ProcessCache.

I'll make the finalizer return early unless m_Instance is still this. I prefer that to making Teardown itself defensive, because the explicit Teardown path should keep working as it does. The constructor will recreate ProcessCache with 20 entries and ThreadList when they are null. The event manager's finalizer needs the same instance guard, and other singletons probably do too; they still need a look. A test should construct a manager, replace it, force a GC and finalization, and check that the new one's cache and threads survive. It should also check that constructing a manager after a teardown succeeds.